When a user uploads documents in this controller's upload action, only the raw file name and the bytes are captured. The bare name, extension and size are not recorded. After the upload loop, the user is sent to the Home page instead of seeing the form again. Uploads should keep full file metadata, and the user should stay on the upload page with the model.

Right now, for each posted file, the loop sets file_name to file.FileName and reads the bytes through a BinaryReader into doc_file_data. The view model also has doc_file_name, doc_file_extension and doc_file_size, but they stay empty. Some browsers send a full client path in FileName, so I'll store the bare name and the extension using Path.GetFileName and Path.GetExtension. The size comes from file.ContentLength, which is the same value the read already uses. I'll keep file_name as it is in case other code reads it.

At the end of that branch, after the error-logging loop, I'll set ViewBag.DropRegNO and return View(model) instead of falling through to RedirectToAction("Index","Home"). The view probably reads DropRegNO, and an empty SelectListItem keeps it from failing. I'm inferring that and still need to check the view. A file with no extension gives an empty string. A test should check that the name, extension and size are set on the model and that the action returns a view, not a redirect.